The ping tool fails in two cases. When a host name resolves to an IPv6 address first, the tool uses that address with its IPv4 ICMP socket and the ping breaks, even if the host also has an IPv4 address. The same can happen with the local host's own address list. A ping with an odd number of data bytes also goes wrong, because the checksum does not cover the last byte correctly. Pings should use an IPv4 address whenever one exists. A target with no IPv4 address should get a clear message instead of a send attempt. Odd data sizes should produce valid replies.

Today the ping code builds its target endpoint from AddressList[0] of the resolved host entry, whatever family that address is. It builds the seed endpoint for ReceiveFrom the same way from Dns.GetHostEntry(Dns.GetHostName()). The existing comment already admits that an IPv6 address can come first even though the socket is IPv4. I want each lookup to pick the first InterNetwork address. I'll do that through a small helper that takes the host entry, an endpoint by ref and the wanted AddressFamily, and returns whether it found one. If there is no such address, the method returns early with a distinct message for the target and for the source. I'm not switching the socket to IPv6 or falling back to another family. The packet layout and socket setup are ICMPv4-specific, so reporting the problem is more honest than half-supporting v6.

The second problem is the packet buffer. bytSend is sized exactly iPacketSize, which is iPingBytes plus the 8-byte header. The checksum routine probably walks the buffer in 16-bit words, so an odd size leaves a trailing half-word. Either that read runs off the end or the last byte drops out of the sum. Allocating one spare zero byte pads the data to whole words without changing the checksum, because a zero byte adds nothing to the sum. Both methods allocate the buffer the same way, so both need the fix. I still need to confirm that the send and the checksum length use iPacketSize or its rounded-up word count, and not bytSend.Length, so the wire packet doesn't gain a byte.

Tests should ping 127.0.0.1 through PingHostEx and localhost through PingHost with 31 data bytes and expect a normal reply. The host validates the checksum, so a good reply proves the padding works. A second test should ping "::1" through PingHostEx. It should expect the no-target-protocol message and a result of -1, which pins down that an IPv6-only target is reported instead of sent.